Two click handlers behind the about window's mail address have misleading names. One still carries a generic leftover control name instead of the mail link field it serves, and the default e-mail menu handler has a typo. Clearer names would make the code easier to follow.

The left-click handler on the address is called textBlock3_MouseUp, but all it does is set MailLinkField.ContextMenu.IsOpen to true, so the name points at a control name that tells a reader nothing. The menu handler that calls Process.Start with a mailto address is spelled MenuItem_DefaulEmailApp_Click, missing the "t". Neither name affects behaviour, but both cost time when reading the code. I'm renaming them to MailLinkField_MouseUp and MenuItem_DefaultEmailApp_Click and leaving their bodies exactly as they are.

The catch is that these are WPF event handlers, so the markup probably wires them up by name through MouseUp and Click attributes. That markup still needs a look and must be updated to the new names, or the build fails on a missing handler. I should also search for any code that subscribes to them by hand. The check afterwards is simple. The project builds. A left click on the address still opens the context menu. The default e-mail app item still opens a mailto message.